The test harness returns the script's exit status as a bare int, so tests compare against magic numbers like 1 and 2. Tests should assert against the program's named exit codes instead. That makes the intent readable and keeps tests tied to the program's real code meanings.

Today the helper Run in the ProgramRun base class starts bash on RSSSettings.sh with each argument quoted. It reads standard output into Output, waits for the process, and hands back process.ExitCode as an int. Callers then write Assert.Equal(1, …) or Assert.Equal(2, …), and the test names carry the number ("ExitsOne", "ExitsTwo"). When the tests are read, nothing says that 1 means bad parameters or that 2 means a missing main ini.

I'll change Run's return type to the ExitCodes enum and cast the exit code on return. Converting once in the helper beats casting at every assertion. Every caller changes with it. The job tests become ProgramTests with names such as BadCommandLineEndsWithIncorrectParams, and they assert ExitCodes.IncorrectParams, ExitCodes.IniFileNotExists and ExitCodes.OK. One edge case is that an unexpected exit status still casts to an undefined enum value instead of failing. An assertion that compares it to a named member will then fail with a raw number, which is acceptable. The tests must still pin each scenario to its named code.